When several clients register config monitors from different threads at the same time, the monitor's shared registry of watched files can be corrupted or lose entries, because watcher events and registration calls touch it concurrently. Concurrent registration needs to work reliably, and every client must still receive its file's initial content.

Right now _monitoredConfigs is a plain Dictionary<string, ConfigMonitorEntry> with no lock. The doc comment on it already admits this, and FileSystemWatcher events land on thread-pool threads while AddConfigMonitor calls may come from anywhere. An unsynchronized Dictionary can throw or lose entries during resizing under concurrent writes. Wrapping every access in a lock would work, but a ConcurrentDictionary solves it with less ceremony and lets the watcher callbacks read without blocking registration.

In the register path I'll use TryAdd rather than the indexer. Unlike the indexer, TryAdd won't overwrite an entry that another thread creates concurrently, so handlers attached to that first entry aren't orphaned, and re-registering a file keeps reusing one entry. TryAdd still builds a throwaway ConfigMonitorEntry when it loses the race. That's harmless as long as the constructor has no side effects, which I should probably check. Other uses of _monitoredConfigs, such as removal, need a look so they use ConcurrentDictionary's members. The test should register many distinct files in parallel with Parallel.For and assert that exactly that many initial-content callbacks arrive.